The Help > About dialog of GPRS Online Log should show the product name, "About GPRS Online Log" as its title, and the current assembly version, and it should close when OK is pressed. No test checks this today, so a regression there would go unnoticed.

The GUI test class exercises menus and forms through helpers like MakeSession and WithForm, but nothing covers Help > About. I want a test that clicks AboutToolStripMenuItem on Form1 and finds the single open AboutBox1 through Application.OpenForms. It should check the window title, LabelProductName and LabelVersion, then click OKButton and confirm no AboutBox1 is left open. For the version I'll compare against GetType(Form1).Assembly.GetName().Version instead of a hard-coded string, so the test still passes after a version bump. It still ties to the "Version " prefix format.

The test reaches into the form's controls directly, so AboutBox1 has to expose LabelProductName, LabelVersion and OKButton with enough access for the test project. I still need to check that. If the about box is opened modally with ShowDialog, the click would block, so I also need to check how the menu handler opens it. The dialog may also fill its labels from assembly attributes, so the product title attribute probably has to read "GPRS Online Log". Some of these other files may need changes alongside the test.